In SetWidthBindingToPopUp, the local binding variable is named popUpBindingToMinWidth, but the binding targets the popup's Width, not MinWidth. The misleading name suggests the wrong property to anyone reading or changing this code. Rename it so it matches what is bound, with no change in behavior.

SetWidthBindingToPopUp builds a Binding whose source is the combobox's ActualWidth. It passes it through a MathConverter with parameter 45 and applies it to ComboBoxPopup.WidthProperty through BindingOperations.SetBinding. The method's summary also talks about the binding on Width. Only the local name, popUpBindingToMinWidth, says MinWidth. That is probably left over from an earlier design and now misleads readers. Because the binding is reapplied to Width, the summary notes that repeated calls do not stack, and a reader misled by the name might doubt that guarantee.

The fix is a rename to widthBinding, used in both places inside the method. Source, path, converter, parameter, update trigger and target property all stay exactly as they are. Nothing outside the method refers to a local variable, so no other code has to change. I see no new behavior for a test to pin down. Any existing check that the popup width follows the combobox width should still pass without modification.